The static query helpers (SExQueryDT, SExQueryS, SExNonQuery) accept only finished SQL text. Any caller that needs to pass a value has to splice it into the string or go through Wspolne directly. New code reads and writes register entries, fees and parties by id and text, so these helpers should accept values bound as parameters. Some save methods build statement text that runs later on the shared connection, and they also need a way to refer to values without embedding them. The connection's SSL setting should also be spelled as the connector expects.

Today SExQueryDT(sql) just forwards to Wspolne.ExQuery(sql), and SExQueryS and SExNonQuery sit on top of the same single-string path. Wspolne.ExNonQuery already takes a value list bound to @p0, @p1 and so on, because OstatnieId.Save calls it that way. So the fix is to give each static helper a trailing params object[] and pass it straight through. Existing one-argument callers still compile unchanged, and ExQuery and ExNonQuery keep the @pN naming, so callers write parameters the same way everywhere. While here, I switch MySqlSslMode.None to MySqlSslMode.Disabled, which is probably the name the connector in use prefers; I intend no change in behaviour.

The harder case is the set of Save methods that return statement text to be executed later, not immediately. Parameters can't travel with a bare string. So I add a helper that runs a single SET @zN=@p0, … with the values bound right away on the shared connection and returns the variable names for the caller to embed. A static counter keeps the names unique for the life of the process, so two calls never collide. With no values it returns an empty array and skips the round trip, because a bare "SET " is invalid. This only works if the later text runs on the same session, which holds for the shared connection. Anything that opens another connection would need a look.

A test should check the following. Text containing quotes and backslashes survives a parameterised write and read. Dates and longs round-trip. Names returned by two successive calls differ, and each still yields its own value when selected afterwards.